Backups of unchanged files come out wrong. When the unchanged-file check reads a file's contents to compare hashes, later processing starts at the end of the stream and stores an empty or truncated copy. The comparison also computes a different hash kind from the one the processor stores, so matches fail. Unchanged files should be backed up intact and detected reliably.

In the unmodified branch, I pass contentsStreamWrapper.BaseStream straight into backupPreprocessor.IsModified. That check can end up in HashesMatch, which hashes the stream to its end, and the comment there already says callers must reset Position. Nothing here resets it, so the compression stream or the uncompressed path that follows starts reading at the end. I'll reset BaseStream.Position to 0 right after the check rather than inside HashesMatch. Resetting at the caller covers whatever IsModified did to the stream. It does assume the base stream is seekable, which I should confirm.

HashesMatch hashes with SHA1, but the processor stores CRC32 (see BackupOrganizer), so it switches to CRC32. Separately, the branch checks for CompressionType.LzmaMax, and that becomes CompressionType.Compressed. The enum and its other users probably need a look so they stay consistent. A test should back up an unchanged file through both the compressed and uncompressed paths and check that the stored bytes equal the source.